The note list screen has two problems that tests do not catch today. When a category holds exactly a full page of notes, the list seems to offer an empty extra page: the page label and the right-page button suggest there is more. A search with no matches should also still read as page "1/1". Separately, if the category list request fails, the error popup should appear and the screen should still fade in rather than being left behind a loading panel. Both behaviours need regression tests.

The `Open` helper in these tests logs in with a default `GameRun`, taps through the footer into the note menu and waits, with no way to shape server data or make a request fail. To cover these cases I need two hooks. One is a callback that edits `run.Player.Server.Store` after login and before the screen opens. The other is a server mode string passed to the `GameRun` constructor. Both get defaults, so existing calls like `Open()` and `Open(sub)` behave as before. I still need to confirm that `GameRun` accepts a server mode string and that `Player.Server.Store` can be reached from a test. A per-test fixture would also work, but optional parameters keep the tap sequence in one place.

For the full-page case I remove the category 1 notes whose `note_description`, parsed from index 3, is 5 or less. That probably leaves exactly one full page, which is the boundary where a ceiling or off-by-one error in the page count shows up. The test opens category 0's list and asserts the label reads "1/1" and `rightPageButton` is absent. It then types a search with no matches and checks the label still reads "1/1", so an empty result does not show "1/0" or "0/0".

For the failure case, the server mode "fail:note/get_category_list" makes that one request fail. The test asserts the popup shows "エラーが発生しました。" and that neither the global `LoadingPanel` under `LoadingManager` nor the screen's own `loadingPanel` is still up. If the screen code does not yet pass these, it needs a look in the page count calculation and the error path of the category list load.